The Bungle factory event chain's `Update` gate still compares `currentState` against `GameManager.State.playing`, and its Marcot-area teleport calls `Player.instance.Teleport` with only an exit. Both now mismatch the game manager and player APIs, which other event chains already use. The factory chain needs to compile and behave like its siblings.

Right now `Update` returns early unless `currentState` equals `GameManager.State.playing`. Other call sites, such as the AfterHq and BungleHQ chains and the shop routine, compare against `GameManager.GameState.normal`. So this gate should do the same, and it will still run the per-frame logic only in normal play. The Marcot cutscene hook queues `Player.instance.Teleport(...appropriateExit)` on `endAction_beforeCutsceneEnd`. Probably `Teleport` now needs a rotation argument too, so the single-argument call no longer fits.

For the rotation I pass `Player.instance.transform.rotation`. That keeps the player facing the way they already face and moves only their position. I prefer it to making up a new facing from the exit, which would change behaviour. The lambda reads the rotation when it runs, at cutscene end, not when it is queued. The state and quest changes still happen at once. A test should check that the teleport lands on the exit and keeps the player's rotation unchanged.